The printer list fails to offer a firmware update when the printer's firmware is older than the server's, as for a printer reporting "Net 95.21". Versions whose dot-separated parts differ in digit count are ordered wrongly. An older printer should be flagged as needing an update.

Right now fwVersion and GetFWServer.fwObject.FWVersion each have their dots stripped and the result is parsed as a long. The two numbers are then compared with fwVersionPrinter < fwVersionServer. Stripping dots loses the segment boundaries. For example, "95.21" becomes 9521 and "100.1" becomes 1001, so a newer server build looks smaller and APP_MSG_PRINTER_LIST_PRN_FW_NEED_UPDATE is never raised. I plan to split each version on '.', left-pad every segment to four digits, and concatenate the parts before parsing. That way each segment gets a fixed width and numeric order matches segment order, while the comparison code stays unchanged. I prefer this over writing a full segment-by-segment comparer because the TryParse flags and the rest of the logic can stay as they are.

There are some limits. A segment longer than four digits breaks the ordering. Enough segments could overflow a long. If the two strings have different segment counts, they are still effectively compared by length, so I still need to check that printer and server strings share a format. Non-numeric text still makes TryParse fail, the same as before. Select needs System.Linq in this file, which I still need to confirm. A test should drive ThreadFunc_GetPrinterInfo against a printer reporting "Net 95.21" and assert that the update result is raised.